The monster reference on TITEM is misspelled as RMonter. The typo spreads into the comparison logic, the library and detail screens, and the doc comments, which makes the code harder to read and to search. It should be spelled RMonster everywhere it appears.

TITEM exposes an auto-property `RMonter` of type RMONSTER. CompareTo uses it to order items by MonsterNo when both sides have one. HomeItemObject reads it for the monster library text and sort key. HomeManager sets it when building TItems and reads FloorNo1–4 and MonsterNm to build location and description strings. It also overwrites MonsterNm with a placeholder for monsters the player has not yet reached. The only problem is the name. Behaviour is fine.

I'm renaming the property outright instead of adding an alias next to the old name. An alias would keep the misspelling alive, and every caller is in this codebase. The compiler will flag any reference I miss, so I'll fix each one, including the doc comments that mention RMonter. Before finishing I still need to check for anything that binds by string, such as reflection, serialization, or DB column mapping. A plain rename would not catch those. No logic changes, so the existing behaviour of CompareTo and the library screens should stay exactly the same. A build passing is the main check.